The ad rules exist but the game never applies them. Leaving a run, starting a run and pausing show no interstitials, and no side banner appears on pause or goes away on resume. The only place the rules run is the tests, which call the ad strategy directly. A player should see an interstitial on every third return to the main counter and on every third pause, a chance-based interstitial when a run starts, and a chance-based side banner on pause that is cleared on continue. Both chances should be scene settings, and starting a run during the tutorial should not show an interstitial.

Today `ADStrategy` has `Invoke_ShowChapingMainByTimes`, `Invoke_ShowChapingPuaseByTimes`, `Invoke_ShowChaping(pro)`, `Invoke_ShowHengpingAd(pro)` and `Invoke_DisHengpingAd`. The ad test proves their counting and odds only by calling them by hand. `GameUIController._invoke_StartGame` resets statistics and uses begin items, but it never asks for an ad. Pausing is just the `m_PauseGame` field being set, which `ItemShopTests` does directly. `MainPanelLogic.Invoke_Return` goes straight to `Invoke_ResurrectNoReturn`. So the real game flow never reaches the ad code.

I'll call the strategy from the places a player actually taps. `Invoke_Return` counts toward the main-panel interstitial. A run start rolls `Invoke_ShowChaping` against a percentage. New pause and resume actions on `GameUIController` set `m_PauseGame` and, on pause, count toward the pause interstitial and roll for the side banner; resume dismisses the banner. I'd rather keep the two percentages as public fields on the controller than hard-code them in the strategy, so a scene can tune them and a test can force 0 or 100. Both default to 30. The tutorial case probably already lives inside `Invoke_ShowChaping`, but the test has to confirm that a start during the tutorial stays silent even at 100. `ItemShopTests` should switch to clicking pause and resume so the shield cooldown check goes through the real path.

The ad test should drive everything through `Boot.Click` wherever it can. With the start chance at 0, seven loops of bring in the item-begin panel, start, then return should give exactly 2 interstitials. Three pauses should give one interstitial. With the banner chance at 100, one pause shows the banner and one resume dismisses it. With the start chance at 30 and a fixed seed, 200 starts should land between 40 and 80. With the tutorial enabled and the chance at 100, a start should show none.